When ForceSyncTransforms runs without the post-populate-scene flag, the server's countdown starts from the stopwatch's serialized value and ignores the configured baseStopwatch. The sync then fires at an unpredictable time. The delay should always honour baseStopwatch, in both modes, every time the component is enabled.

Today OnEnable copies baseStopwatch into stopwatch only inside the branch where NetworkServer.active and runOnPostPopulateSceneServer are both true. In that branch the stopwatch hardly matters, because the send is driven by SceneDirector.onPostPopulateSceneServer. In the timer mode, FixedUpdate decrements stopwatch by Time.deltaTime on the server, and the comment there even admits the countdown begins from the serialized value rather than baseStopwatch. That is the bug: the field the designer sets is ignored exactly where it counts. The fix is to move the assignment above the condition so every enable resets the countdown. I am not adding a separate reset in the timer branch, because one unconditional line is simpler. The resetting also applies to clients, where it does no harm. I'll update both comments to match.

The existing test set baseStopwatch to 1 and waited 4.1 seconds, which probably masked the bug. I'll raise baseStopwatch to 2 and wait 1 second, then check that nothing has been queued. A further 1.1 seconds should then produce exactly one message and disable the component.